When a SQL integration query embeds object placeholders and a resolved property value contains a single quote (a name like O'Brien), the quote goes straight into the query text. It closes the string literal early, so the statement fails or means something other than intended. Placeholder values should go into queries with their single quotes doubled. This applies to execute, value-lookup and rollback queries, while the rest of the query text stays exactly as written.

Right now both methods here build an ObjVerEx and call ExpandPlaceholderText on the whole settings.Query (with the extra true, false arguments), then Trim the result. The other integration classes do the same without the extra arguments, and the rollback query generator does the same with true, false. That expansion has no SQL awareness, so a substituted value with an apostrophe breaks the literal it sits in. I can't escape the fully expanded string afterwards, because by then the author's own quotes and the substituted ones look the same. So I'll find each placeholder token with a regex: a `%`, a letter or underscore, then characters that are not `%`, whitespace or `{` or whole `{...}` groups, then a closing `%`. I expand each token on its own and double single quotes only in what comes back. If expansion returns the token unchanged, I treat it as not a placeholder and leave it verbatim. That matters for LIKE patterns such as `'%foo%'`, and a lone `%` followed by whitespace never matches at all. A null expansion becomes an empty string.

The per-token call uses the single-argument ExpandPlaceholderText. This file passed true, false before, so I still need to check whether those flags change how values are resolved. I'm adding the same helper to the sibling integration classes. The Common one is internal so the rollback query in the SqlIntegration module can use it when its source is non-null. Tests should check that an apostrophe in a value comes out doubled and that quotes in the template are untouched. They should also check that unknown `%word%` tokens survive and that a null query yields an empty string.